On Linux under Mono, saving an analog disc's scanned image fails or lands in the wrong place. The destination path comes back with backslash separators, and the image codec opens that path directly. The image should be saved in the driver's folder on every platform, as it already is on Windows.

GrabarImagen in AnalogDiskControllerWin builds the destination with DigitalData.GestorPaths.GetDestinationImageDisc from My.Settings.path_XOF, the disc's FechaInicial, the vehicle's Matricula and the card's CardNumber14. It then creates the parent folder if that folder is missing. The returned string probably joins its parts with backslashes. The folder check and creation run through System.IO, where MONO_IOMAP can still rescue the path. The image codec, though, opens the file natively, so on Linux a backslashed name is either not found or becomes one odd file name in the current directory. I considered fixing GetDestinationImageDisc itself, but other callers may rely on its current form, and that needs a look. The smallest fix is to swap '\' for Path.DirectorySeparatorChar on the returned path here. On Windows this does nothing.

A test should point path_XOF at a temporary root with %year% and %drivercard% placeholders and restore the setting afterwards. It should save a disc together with its image and assert that exactly one jpg lands under year/card with the expected DSK name pattern.